Several method names in the stage result panel and the tile panels are misspelled, for example the game-over animation starter and the helper that checks ranking items for contacted friends. The typos make the code harder to search and read, and invite further misspellings at call sites. I want these names spelled correctly, with every caller updated, and no change in how the game-over sequence, the ranking animation or the tile animations behave.

In the stage result panel, `StartStageGameOverAnimaiton` plays the "30_ui_over" effect and the "h19_ResultFail" BGM. `CheckContanctFriendItem` walks `rankingItemObjects` from the end and returns an updated `prevRanking`. Two `OnUpdate` callbacks in the HOTween ranking animation call it. The only problem is spelling. Searching for "Animation" or "Contact" misses these methods, and the next person to call them has to copy the typo. I'll rename them in place and keep every signature and body as it is, including the `ref` list parameter and the `int` return.

The risky part is string-based dispatch. `StartStageGameOverAnimaiton` is private and has no direct call site in this class, so it is probably reached by name, through `SendMessage`, `Invoke`, or a dispatch table keyed on strings in the view-receiver base. The tiles panel already calls `SendMessage("ShowRemoveTile", ...)`, so this pattern exists in the project. I need to grep the whole project, including scenes, prefabs and string literals, for the old spelling and update those too. Otherwise the game-over sequence silently stops running.

The same kind of fix applies to `ShowSelectTileAninm` in the tile panel and `ShowNearTileAnimtion` in the tiles panel. `ShowNearTileAnimtion` is public, so I also need to check for callers outside its class. For testing, I'll check that a failed stage still plays the over sound and BGM. On a win, the ranking tween should still detect friend items it passes, and selecting or removing tiles should still animate.